Copying a sales quote currently goes wrong. The new header does not get the source quote's XLXSBJD_BXSM text. The later save steps, from the head insert through the minimum-price handling, also do not see the copy's own transaction, SQL command and pricing category. A copied quote should carry the same header fields as its source, and every save step should run in the same transaction with the correct category.

The copy routine reads the source header from XLXSBJD using strSQL with :pOLDBJDID. It selects XLXSBJD_BJFLID through XLXSBJD_BJSM and XLXSBJD_SQRGH but never XLXSBJD_BXSM, so that column cannot carry over into the new quote. After the read, it works out bjflxx with XLBJDUtils.GetBJFLXX from CategoryCombo and then loads pzxx. The save steps that follow, HandleHeadForInsertOrCopy through HandleMinPriceAfterCopy, use the page-level dberp, SQL and bidCategory rather than the local db, strSQL and bjflxx. Unless those fields are set here, they probably point at stale or unset objects, and the copy's writes could land outside its transaction.

I add XLXSBJD_BXSM to the select list. Right after bjflxx is computed, and before the try block, I assign dberp = db, SQL = strSQL and bidCategory = bjflxx. Adding these as parameters to every step would be the cleaner design, but the other handlers and CalculateField already rely on the page fields, so I follow that pattern. I still need to check that the insert step actually writes BXSM from the row it reads. A test should copy a quote that has BXSM set and check that the new quote has the same value. It should also check that a failure in a later step rolls back the whole copy.